In the device summary, the local variable that feeds `LastDecision` and `LastApplied` is called `lastAttach`, but it is not necessarily an attach event. The name misleads readers about where those fields come from. It should be renamed to reflect what it holds, and behaviour must stay exactly the same.

For each group the code already has the real last attach in `last`, taken as `attaches[^1]`, and uses it for `device`. Separately, `lastAttach` is `items.Last(e => e.Event != JournalEventKind.Detach)`. That is the latest entry of any kind other than Detach, so it can be a later, non-attach journal event that carries a decision, if `JournalEventKind` has such kinds (probably it does). Calling it `lastAttach` suggests it matches `last`. A reader could then "simplify" it to `last` and quietly drop a newer decision or applied flag. I'll rename it to `lastDecided` and update both places that read it, `LastDecision` and `LastApplied`. I'm keeping the query rather than switching to `last`, because that switch would change the output.

`Last` cannot throw here. The `attaches.Count == 0` guard skips empty groups, so every group that reaches this point has at least one Attach and therefore at least one non-Detach item. The rename changes no behaviour. A test should still pin down that when a non-Detach entry follows the final attach, `LastDecision` and `LastApplied` come from that later entry.